Selecting a drawing tool by its DrawTypes value silently does nothing for tool buttons in blackmarkGrid that are not radio buttons. Any tool button whose numeric Tag matches should be activated as if clicked, whatever control it derives from.

Right now the lookup walks the children of blackmarkGrid and first throws out anything that is not a RadioButton. Only after that does it try the cast to UIToolsButton. If a UIToolsButton is not a RadioButton, it never reaches the Tag comparison, so the click handler is never invoked for it. I still need to check which tool buttons in the project fall into that case. The `as UIToolsButton` cast with its null check already filters out every non-tool child. So the RadioButton test adds nothing for real tool buttons and only hides the ones that derive from something else. I'll drop that test rather than widen it to a list of accepted base types, because the tool-button type is what actually defines the contract here.

The rest of the behaviour stays the same. The search stops at the first match, nothing happens when no child matches, and a non-numeric Tag still makes Convert.ToInt32 throw. The summary comment should say "tool button" instead of radio button. A test should put a UIToolsButton that is not a RadioButton with a matching Tag into the grid and confirm its handler runs. It should also check that other children are still ignored.